The handlers that import the websites.ini and exc.ini files each store the OpenFileDialog result in a throwaway local before checking it. This adds noise to otherwise simple handlers. The check should read directly and stay consistent across both import paths, with unchanged behaviour.

Both import handlers open an OpenFileDialog inside a using block. The filter is built from Language.Instance.PMCWebsiteFile or Language.Instance.PMCExpressionFile. Each handler assigns ShowDialog() to a local named result, and that local is compared against DialogResult.OK exactly once before the try block runs. The variable has no other use, so it only adds one line and a blank line per handler. I can fold the call into the condition and the behaviour stays the same. ShowDialog is still called exactly once, and only OK leads into the try block.

I keep the using block, the filters and the try bodies as they are, because this is a readability cleanup only. A related tidy-up in the session-loading code renames a vague local o to list, in the same spirit. Nothing new needs a test. At most, a manual check should confirm that cancelling either dialog still skips the import and that choosing OK still reads the file.